Building the horny line meshes or the ebline for a closed custom line can throw a null reference when the line's parent exists but has no parent of its own. Both builders should bail out quietly in that case, as they already do for other missing inputs.

Both builders in CustomCloseLineMng start with a guard that returns early when info, info.data, info.data.round, the relevant round member (hornys or ebline) or info.parent is null. They do not check info.parent.parent. That the later code reaches through the grandparent is probably inferred from the crash rather than read off the guards, so I still need to confirm where in each method it is dereferenced. A line attached to a parent with no parent of its own gets past the guard and then fails partway through building.

The fix is to extend each existing guard with an info.parent.parent null check, not to scatter checks further down. That keeps the early-exit behaviour in one place. In the hornys builder the list is created before the guard, so an early exit leaves it empty rather than null, and the method will not rebuild until it is cleared. I also need to check whether anything else in the class reads the grandparent unguarded. A test should build both the hornys and the ebline with a null grandparent and expect no exception and an empty hornys list.